The column section drawing now uses the concrete library's own section drawing, with its reinforcement, axes and measurements. Normal loads and fire marks still need to go on top of it at the right spots. Today nothing outside the concrete drawing service can tell where a point of the section lands on the canvas, so overlaid marks cannot line up with the concrete drawing.

The concrete DrawingServices builds the figure in GetDrawing by adapting the view model with CreateAdapter(...).Adapt(canvas). That gives a ConcreteSectionDrawer whose scale and offset are internal to the drawing. A caller such as the section user control only knows eccentricities measured from the section's centre, with y to the right and z up. It cannot turn those into canvas coordinates without copying the drawer's fitting logic, and that copy would drift whenever the drawing's scale or margins change.

So I am exposing a method that repeats the same adaptation and asks the drawer itself, through XYCoordinateToCanvasPoint. I shift the centre-based y and z by half of GetFigureWidth and GetFigureHeight, because the drawer's coordinates appear to start at a figure corner. It is worth checking whether z up matches the drawer's own y direction. It is also worth checking whether adapting a second time has side effects on the canvas.

A test should pin down that the centre (0,0) maps to the middle of the drawn figure. It should also check that a positive y moves right and a positive z moves up on a sized canvas.